Some code in the exchange messages page does nothing useful. A local DataSet is stored and never read after the duration data is bound. In the row data-bound handler, the server time is fetched and parsed, and then overwritten straight away with the local clock. The extra server call runs on every data row for no effect. The page should behave exactly as it does now, without the wasted work and clutter.

Where xmlExchanges has child nodes, the caller assigns the result of BindDuration() to a local ds that nothing reads afterwards. Inside BindDuration, the DataSet from objExecu.ExecuteDataSet is put into dsDuration only to be returned on the next line. The bigger waste is in the row handler. For every DataRow it calls FT.GenericBL.Constants.getServerTime() and parses the result with the en-GB culture into systime. A few lines later systime is replaced with DateTime.Now, so the server value is never used. That costs one call and one parse per data row and adds noise.

I will drop the unused local at the call site but keep BindDuration returning its DataSet, since other callers may use the value and changing the signature is not needed here. Its body can return the ExecuteDataSet result directly. In the handler I will declare systime once as DateTime.Now, which is the value the comparison already uses. If getServerTime has side effects the page relies on, they would go away, so that still needs a check. A test should show that rows inside and outside the ExchangeMessageHrs window render as before.